The xLua hotfix hooks in our protobuf packet classes (CS_PacketIntroInfoRes, CS_PacketIntroPushRes, CS_PacketRoomWeddingStaffRewardRes and the other messages) have misspelled names: the hook fields and the per-instance Lua state table say "Hitfix" instead of "Hotfix". The delegate types and the rest of the hotfix naming use "Hotfix", so a Lua patch for these properties and constructors probably never gets attached and silently does nothing. Hotfix hooks on every packet class should use the correct spelling so patches can reach them. Behaviour with no patch installed must stay exactly as it is.

Each packet class puts a null check in front of every accessor. The id1 and id2 getters and setters check a private static delegate field such as __Hitfix0_get_id1. If the field is set, they call it with the instance's __Hitfix_xluaStateTable and return early. If not, they fall back to the backing field. The list getters (introlist, questid, growtaskid, rewardid, presentlog) work the same way. The constructor calls _c__Hitfix0_ctor, if present, to produce the state table, and it does so only after _introlist has been allocated. GetExtensionObject passes that same table to its own hook.

The problem is the spelling. The delegate types are all XLua.__Gen_Hotfix_DelegateNNNN, but the slots that hold them say "Hitfix". The hotfix side probably finds these slots by name, so a misspelled slot is never filled. Every check then sees null and the patch has no effect. No error is raised, which is why this goes unnoticed.

I could teach the lookup to accept "Hitfix" as well. That would keep a typo alive across many classes and add a special case in code that otherwise follows one pattern. Renaming the fields is the smaller fix and the honest one. Every field involved is private, so no caller outside the class can depend on the old names, and no public API changes. The delegate types and their numbers (47, 252, 1072, 1180–1183) stay exactly as they are. Only the field identifiers change.

The rename has to be complete in every class, or the class stops compiling. That covers the instance field __Hotfix_xluaStateTable, every __Hotfix0_get_/set_ slot, and the constructor slot with its odd _c__ prefix. It also covers every place that reads the state table, including the argument passed to the GetExtensionObject hook. In CS_PacketIntroInfoRes that hook is a field called dre, unlike the __Hitfix0_GetExtensionObject used in the sibling classes. Here only its argument changes, and whether the hotfix side can locate a field with that name still needs a look. The same rename applies to CS_PacketIntroPushRes, CS_PacketRoomWeddingStaffRewardRes, the presentlog message and the remaining packet classes. I also need to search Lua scripts, config and any reflection strings for "__Hitfix" so nothing keeps using the old name.

The behaviour notes in the comments stay true and should be kept. A list getter hook returns a different list, so protobuf-net fills that list and not the backing one. The constructor hook already sees an empty list. growtaskid and questid share one delegate type but each has its own slot. None of this depends on the name of a field.

A test should use reflection over every packet type to check two things. First, no field name contains "Hitfix". Second, the expected hook fields exist with the "Hotfix" spelling and the right delegate types. It should then set __Hotfix0_get_id1 to a stub and check that id1 returns the stub's value. It should also set __Hotfix0_set_id1 and check that the backing value stays untouched. A constructor stub should be called with the new instance, and its returned table should be the one passed to later hooks. Finally, it should confirm that with every slot null, serialization and property access behave as before, then reset the statics so other tests are not affected.